The form opener shows a galretia or font_installer_ns form straight away, but the suite's own programs only open those forms after the suite's login has written the session. Forms opened this way lack that session, so they do not behave as they do inside the suite.

Right now Program resolves the type named in args(0), prints "no form named" and returns if there is none, and otherwise creates the form with Activator.CreateInstance and hands it straight to Application.Run. Nothing runs the suite's login first. Forms that read session state probably find it empty or stale. I could try to write the session values myself, but that would copy logic that already lives in galretia.master and would drift from it. So I create a galretia.master and call main_load_lite with the freshly created form, the same way the suite's programs do.

main_load_lite also wants three Label arguments, probably for status text on a splash screen. The opener has no such screen, so I pass new, unattached labels. Its result is a Boolean. When it is false I skip Application.Run, so a failed login does not leave a form open without a session. That exit is silent for now, and printing a message there may be worth a look.

A test should check two things. After a successful login, the opened form sees the session the login wrote. When main_load_lite returns false, no window opens. The unknown-name path should still print its message and stop before any login is tried.